The UI tests cover only a small part of the app. The lock screen's background, battery and network pictures, the settings window's hover and selection states, the users page, and the log-in account picture and reveal button are not tested at all. These checks are wanted, because pictures and clicks on non-button controls are exactly where regressions slip through unseen.

The shared FormTest base class already has Raise, which calls a control's non-public On* method through reflection. It takes a Control, though, and the new tests need more than that. They press PictureBoxes and panels with mouse-down and mouse-up events, and they reach into things like the lgtxt user control's reveal picture. Widening the parameter to Object costs nothing, since the body only uses GetType and Invoke. The tests also need a standard left-button MouseEventArgs, so I'll keep one shared Press instead of building it in every test.

Comparing pictures is the harder part. Resources hand back a fresh Bitmap on every access, so checking references would fail. Comparing whole images pixel by pixel would be slow and fussy. The placeholder images each have their own colour, so reading pixel (0,0) is probably enough to tell them apart. For backgrounds and account pictures loaded from disk, I need a real file, so TempPicture writes a small PNG of one colour to the temp folder under a GUID name. That way tests run side by side don't collide. Tests should then check that the shown image's colour matches the file or the expected resource.